The DALSALOR carrier providers still depend on the older Renrefen carrier framework: its configuration classes, data helpers, shipping base providers and DalsalorLink client. That framework is being retired, so these providers have to build and run against the current WeltaZo shipping components and data access layer. Closing a shipment, writing and transmitting the .dalsalor file, looking up mailbox credentials, and allocating or rolling back invoice numbers must all keep working exactly as they do now. File names, credential fallback, delete-after-send and the rollback order must not change for sites that use DALSALOR.

Today DalsalorShippingProvider derives from PELRETOShippingProvider. It overrides DoTransmit and GetFileName, and it relies on inherited helpers such as CombineFilePath, AccountPath and IsDebugModeOn. Mailbox credentials come from AccountConfigurations.Instance.GetCurrentMailboxCredentials, and missing account properties are filled through DalsalorAccountConfigurations.GetAccount. The upload goes through DalsalorApi.SendPickupWithMailbox. DalsalorInvoiceNumberProvider derives from PELRETOInvoiceNumberProvider and overrides GetNextInvoiceNumber, AllocateInvoiceValues and UndoAllocateInvoiceValues. It talks to the database through Parameters and DatabaseAccess, using ExecuteScalar and ExecuteNonQuery.

All of those types live in the Renrefen.WeltaZo.Carriers namespaces that are going away, so the file stops compiling once they are gone. Because the methods are marked override, each one has to match a virtual member of the new base class by name and signature. Otherwise the compiler rejects it. I'm therefore moving the shipping provider onto the WeltaZo EdiCloseDocumentBase and the invoice provider onto ShipmentClose, and renaming the overrides to Transmit, GetCloseFileName, GetInvoiceNumber, Close and RollbackClose. The data calls move to StatementParameters and DatabaseClient with the procedure-style methods. The related Dalsalor files get the same treatment: the package-detail reader, the file provider and the close provider.

I could put a thin adapter in front of the new bases that keeps the old method names alive. That would be one more layer to maintain, though, and the sibling Dalsalor classes are moving straight onto the new types anyway. Renaming the overrides in place keeps the bodies untouched, which is the point. The only aim is to rebind dependencies, not to change behaviour.

Behaviour must hold in a few places. The credential fallback still fires when either mailboxId or mailboxPassword is empty and replaces both. The new DalsalorAccountRepository.GetMailboxCredentials needs checking to confirm it assigns both out values. The created file is still deleted only when the keep-files switch is off. I'm assuming IsDoNotDeleteCarrierEnabled means the same thing IsDebugModeOn did, but that needs a look, because an inverted meaning would either delete files early or leave them behind. CreatePackageFile still builds its name from Convert.ToInt32(closeNumber) plus the sequence number. GetCloseFileName uses ShipmentHelpers.fd, whose name is unclear. I need to confirm it formats account and close numbers the same way CloseNumber.Format did, or the .dalsalor names will change. The same goes for fr replacing CloseNumber.ToInt32 in the file provider.

On the invoice side, RollbackClose still undoes the invoice number before calling the base, and Close still calls the base first and then the parameterless AllocateInvoiceValues helper. That helper keeps its name and still calls pelreto_Allocate_Dalsalor_Close with no parameters. The invoice number is still padded to 9 digits with '0'. Transmit still records the file transaction result after a successful upload and calls base.Transmit at the end. The calls to FillProcedure and the new version source in the package reader should be checked to confirm they load tables in the same order, since the file builder reads Tables[0] and Tables[1] by position.

Tests should cover several things. The close file name for a padded account and close number should be checked, along with the package file name for a close number with leading zeros. With one stored credential missing, both values should come from the repository. The file should be kept or deleted according to the switch. On rollback, the invoice procedure should run before the base rollback. The returned invoice number should be zero-padded to nine characters. The transaction result should be recorded only after a successful upload, and base.Transmit should run in every case.